The grid's lookup for the box holding a point returns an axis-aligned box object, but callers want that cell as a polygon outline they can draw and handle like other shapes. It should return the cell as a rectangle starting at its lower-left corner, with the current fallback rules unchanged.

Today BoundingBox collects Boxes(), picks the one nearest the point and returns a Box3D. Nearness is the sum of the per-axis distances outside each box's X and Y range, so a point inside scores zero. With no boxes it returns a zero-size Box3D at the origin. The result is typed as IBox3D, which only carries two corner points. A caller that wants to draw or reuse the cell has to turn it into an outline itself. Returning a Polygon3D rectangle is more direct. Its corners go in order from the lower left, so callers get a fixed starting vertex.

I keep the selection logic exactly as it is and change only what gets built from the chosen box's X0, Y0, X1 and Y1. The empty case becomes a degenerate rectangle with every corner at 0,0, which keeps the "same empty box at the origin" promise. The signature changes, so every caller that reads IBox3D members still needs a look. Tests should check that the first vertex is the lower-left corner and that the vertex order holds. They should also check that a point outside the extent still picks the nearest box, and that the no-lines case gives the origin rectangle.